Scanning a scale label (a 13-digit special barcode) at the till finds no product today. The lookup only matches the full scanned code against the stored barcodes, so weighed or counted goods cannot be sold by scanning their label. The product should be found so the sale can go ahead.

Today BarkodCek runs a single query. It joins frUrun to frBarkod and matches on the scanned string exactly. A scale label carries the product code in its first seven characters and the weight or count after them, so the full code never matches any stored barcode and the call returns null. I think the fix belongs in the lookup itself. Parsing every caller's input first would be heavier, and the sale path (frmSatis.UrunSat) probably already reads the weight part itself. That part still needs a look.

I keep the exact match as the first try, so a stored 13-digit barcode still wins. Only when that finds nothing do I retry with the first seven characters. I do this only when Ayar.OzelBarkodKullanimi is on, the code is exactly 13 long, and it starts with Ayar.OzelBarkodBaslangic. A null prefix counts as empty. I also pull the SQL into a constant so both queries use the same text.

Tests should cover three cases:
- A scanned scale label finds its product and carries its weight onto the sale line.
- A plain barcode still adds onto its existing line.
- A tray code still sells the tray.